When a database extension method builds a DataSet, it picks its data adapter from a fixed list of known connection type names. Any other connection type ends up with no adapter, so the query fails. Unlisted ADO.NET providers should work too.

Right now the method looks at database.Connection.GetType().Name and sets dataAdapter only for the names it knows, for example "OracleConnection" mapping to DataAdapterFactory.CreateDevartOracleAdapter(). If the name is not in the list, dataAdapter stays null and goes into using (dataAdapter). Whatever the code does next with the adapter will then probably break with a null reference instead of a clear error. I could add one more name to the list, but that just moves the limit. Every DbConnection can already give its provider through DbProviderFactories.GetFactory(connection), and that factory's CreateDataAdapter() gives back the matching adapter. So I'll add that as a fallback after the named checks, only when dataAdapter is still null. The hand-picked adapters, like the Devart Oracle one, still take priority for the names they match.

One edge case: a provider's CreateDataAdapter() can return null when the provider has no adapter. In that case the later code still hits a null, so that probably deserves a clearer error at some point. The comment describing the fallback also needs updating. A test should open a connection whose type name is not listed, such as an in-memory provider, and check that the DataSet fills. A second test should check that a listed name still gets its specific adapter.